The SpinCounterclockwise Update method, like several sibling scripts, nudges rotation with verbose scaffolding: pre-declared floats and Euler temporaries written out in several steps per axis. It is hard to read. The goal is compact, idiomatic code with identical rotation behaviour every frame.

Right now Update in SpinCounterclockwise declares a float and a Vector3 up front. It computes transform.eulerAngles.z minus 0.5, copies eulerAngles into the vector, overwrites z, and assigns it back. Then it repeats the same four-step dance with separate yaw variables for y. Behaviour is fine. The separate scratch float and capitalised Euler name just add noise, and the same pattern is duplicated across SpinAround, RotateYaw, giveHealth, rotate and others.

I'll collapse each axis into the usual Unity idiom: copy eulerAngles into a local, set the component from a fresh read of transform.eulerAngles, and write it back. The order must stay the same. z is written first, so the y step has to re-read eulerAngles after that assignment. That means I keep two separate locals rather than merging both axes into one write. Merging could change the result, because Unity re-normalises Euler angles on assignment. A test should confirm that z and y each drop by 0.5 per Update call, wrapping as before.